Paged queries always sort by ID descending, no matter what ordering the caller puts in the where/order-by string. An ORDER BY in that string ends up inside the subquery and the count query instead of setting the order. Callers need their own ordering for paging to work.

Right now the paging query always uses ROW_NUMBER() OVER (order by ID desc). The caller's whereAndOrderby text goes straight after the table name, inside the derived table, and again into the count(*) query. So any "order by" the caller writes never controls which rows land on which page. It also has to be valid inside a subquery and inside an aggregate count, and there it probably fails or is rejected by SQL Server. The root problem is that one string carries two clauses that belong in different places.

I'll split the string with a shared helper, General.SplitOrderBy. It returns the where part and hands back the order-by part through an out parameter. The order-by part goes into the OVER clause and the where part goes into both the row query and the count query. I'm choosing this over adding a separate parameter because it keeps every existing call signature the same. The sibling pager builds the same query and needs the same fix.

Edge cases for the helper: no order-by given (it should probably fall back to ID desc, or the OVER clause is left empty), an order-by with no where, and mixed case. Because the MD5 cache key is built from the final SQL, different orderings now get separate cache entries. Tests should check the generated SQL and the page contents for a caller-supplied order.